The audit trail listing reports fail, or return nothing useful, when the user leaves the "To Date" field empty. The From Date is optional in practice, and users expect an empty To Date to mean "no upper limit", so that every entry from the start date onward is listed. Today every report path in this screen treats an empty To Date as if no end bound were given to the query at all. Please make every report variant here behave the same way: a blank To Date should list all matching entries with no upper date cut-off.

Every report routine in this form builds one or more SqlCommand objects, adds parameters, opens the connection and fills a DataTable through a SqlDataAdapter. For the end of the range, each routine checks myToDate.EditValue and, only when it is not null, adds "@ToDate" with myToDate.DateTime.Date. When the field is empty, nothing is added. The query text probably still refers to @ToDate, so the command likely fails for a missing parameter, or at best the report cannot run without an end date. Both outcomes contradict what the user means by leaving the field blank.

The cause is simply that the missing-value case has no branch. I could pass DBNull and rewrite each query to read "@ToDate IS NULL OR date <= @ToDate". But this form has several routines, some with four commands each, and that would mean touching every SQL string. A plain comparison against NULL would also filter out every row, so a half-done edit would quietly return empty reports. A more direct fix is to give @ToDate a sentinel that no real entry can exceed, and to leave the SQL exactly as it is. DateTime.MaxValue.Date is 9999-12-31 at midnight. AddWithValue maps it to SQL datetime, and that date is inside the range SQL Server datetime accepts, so no overflow should occur. Using .Date keeps the value consistent with the user-entered branch, which also strips the time.

I will add an else branch beside every existing "if (this.myToDate.EditValue != null)" block, and it must cover every command that block covers. In the single-command routines that means sqlCmd. In the two-command routine it means sqlCmd and sqlCmd2. The four-command routines are easy to get wrong. One names its commands sqlCmd1 through sqlCmd4, and another appears to use sqlCmd with sqlCmd2 through sqlCmd4. I need to check, in each routine, that the names in the else branch match the ones in the if branch exactly. Otherwise one adapter still runs without @ToDate and fails, or a parameter is added twice to the same command. The branches sit before conn.Open(), as the existing comments require, so the connection handling does not change.

For edge cases, a value set in the control keeps today's behaviour, because the if branch is untouched. Whether @FromDate has the same gap when its field is empty still needs a look. It is outside this request, but it would fail in a similar way. If any query compares @ToDate plus one day, or adds to it, the sentinel would overflow in SQL. I should scan the query texts for arithmetic on @ToDate before relying on MaxValue.

A test should run each report variant with To Date cleared and confirm that it completes and includes the most recent entries. It should then run each with a To Date set and confirm that rows after that date are still excluded. For the multi-command routines, the test should check that all of their result tables fill, not just the first.